Saving or searching promotional gift records fails when a user types an apostrophe into fields like the promotion name, remark or date names, or into the search filters. The statement built from that text becomes malformed and the database rejects it. Separately, when one of the submitted ids marks a "use the default" slot, the column value list comes out with a misplaced comma, so the insert breaks depending on where that slot appears. Users need these saves and searches to work whatever text they enter and whatever order the ids arrive in.

This class builds its SQL by running resource templates through string.Format and splicing in raw values. In the save routine, each entry of strArray is cut down with Substring(Constant.INDEX_TWO, Constant.INDEX_THREE) and appended to idlist. Normal values are wrapped in single quotes and separated with a leading comma unless i is Constant.INDEX_ZERO. The "[0]" case, though, appends "default," with a trailing comma. That does not follow the same rule. If "[0]" comes first, the next item adds its own leading comma and the list gets a double comma. If it comes later, it runs straight into the previous quoted value with no separator. If it comes last, the list ends in a dangling comma. So the default slot breaks the statement in every position.

I want the default case to use the same convention as the quoted case: no comma when i is Constant.INDEX_ZERO, and a leading comma otherwise. That keeps the list well-formed however the ids are ordered. I prefer this to trimming a trailing comma at the end, because both branches then follow one rule and nothing has to be repaired afterward.

The other failure comes from free text. Values such as txtbfullname, rsRemark, strdatename, enddatename, pmStartDate and pmEndDate go into Cmd_AddSavePromoGive_UpdatePromoGive unchanged. The search filters do the same in the Cmd_GetPromoGive_SqlConn_* fragments: ptypeId, the LD and CX begin and end dates, saleitemid and promoName. So do pqty and billNumberID in SetPtypeqty, and billNid and the extracted id strings in the save routine. Any single quote in these values ends the literal early and the statement fails. I will pass each of these through SqlText, the text-escaping helper, which I expect doubles single quotes. I still need to confirm that this class can reach it and that it behaves that way. Switching to parameterized commands would be the cleaner design, but every template here is a positional format string in the resources and the SqlHelper calls take a finished string. Making that change would mean rewriting the resources and the helper usage. Escaping at the call sites fixes the failures without changing those contracts.

I have to escape each value exactly once, at the point where it enters a template. If SqlText were applied to a whole fragment that already contains its own quotes, the template's delimiters would be doubled too. That is why idlist escapes s before adding its surrounding quotes, not afterward. Timestamps from DateTime.Now.ToString, checkarr.Length, page and pageSize are formatted or numeric, so I leave them as they are. Several other arguments still go in unescaped: billnumberId, loginid, TypeUseruuID, check, sumqty, saleitem and giveqty. Some of these are probably system-generated identifiers, but they still need a look to be sure none of them can carry user text.

The date strings now pass through the escaping step before the database parses them. For ordinary date text this should not change anything, since those strings contain no quotes. I should still check the resource templates to confirm each placeholder sits inside quotes. If a placeholder is used unquoted, for example a numeric pqty, escaping does not help with that case, and I need to know that before relying on it.

Tests should cover a promotion name and a remark containing an apostrophe, and confirm they save and read back unchanged. A search by promoName with an apostrophe should return the matching rows instead of failing. SetPtypeqty should succeed when billNumberID is a normal value. For the id list, the tests should put "[0]" entries first, in the middle, last, and as the only entry, and check that the resulting list has exactly one comma between items and none at either end.